The shared-parameters loader in this view carries two bits of dead indirection. A string is set to empty and then overwritten at once by the database read. A local `sort` flag is hard-coded to true only to drive a conditional picking the property grid's sort mode. Clean both up so the code states plainly what it does, without changing behaviour.

In OrtakYetkiYukle, Parameters is declared as an empty string and on the next line reassigned from cMain.cDatabase.ExecuteDataCell against CNR_PARAMS. The empty initial value is never read. I declare and assign it in one statement. The following null check (a null result keeps the default Init set) still applies unchanged, because null from ExecuteDataCell still reaches it. Near the end of the method, `bool sort = true` feeds a ternary choosing Alphabetical or NoSort for pgcOrtakParameters.OptionsBehavior.PropertySort. Since sort is a constant, the NoSort branch can never run.

I could turn the flag into a real option, but nothing in the method reads a setting for it. Inventing one would add behaviour no one asked for. So I assign PropertySort.Alphabetical directly and reword the comment to say categories and rows are always sorted alphabetically. The Refresh call after it stays. No callers change. The point to check is that the grid still shows alphabetical order and that a missing CFG row still keeps its Init default.